The viewer's undo command for the online maximum projection still depends on the old ViewerControl subject node. The viewer commands are being moved onto the typed viewer subject node that lives under GUISubject, and this command should move with them. It should keep the same behaviour: delete the generated projection, jump back to the previous image, and clear the stored previous id.

Right now CommandViewerUndoOnlineMaxProjection keeps a ViewerControl SubjectNode, reads InputElementID and PreviousInputElementID through Get(), and writes through Set(). The sibling commands (the offline undo, the online max projection command, the ROI visibility command) are switching to the typed nodes under GUISubject.SubjectNodes, where values are read from the Value property. This command has to follow, or callers that now hand it a ViewerSubjectNode will no longer compile against it. I considered keeping the old node type with a compatibility shim, but the other commands change the field and constructor types directly, so I do the same here. That means replacing the using, retyping the field and constructor parameter, and turning every Get() into Value while keeping Set() as it is.

The logic itself stays the same. Only a positive current id enters the delete branch. The input is set back to the previous id, and the previous id is then reset to 0, so a second undo lands on 0 and skips the delete. Whoever constructs this command probably needs a look so it passes the new node type. A test should check that undo after an online projection restores the earlier input id, and that a repeated undo deletes nothing.